In the dynamic web service proxy code, the local variable that holds the service element's name attribute is called `code`. It is really the name of the generated proxy class, and the misleading name makes the WSDL-to-type flow harder to follow. Rename it so it says what it holds, with no change in behaviour.

The method reads the WSDL and takes the first `service` element in the WSDL's own namespace, as its comment says. It stores that element's `name` attribute in a local variable called `code`. Later, when compilation has no errors, the same value goes to `result.CompiledAssembly.GetType` to find the proxy type before it is instantiated. The comment already calls this value the proxy class name. Calling it `code` is confusing in a method that also works with `codeNameSpace` and `codeUnit`, because a reader could take it for generated source text.

I am renaming it to `className` at its declaration, its assignment and its use in `GetType`. Nothing else changes: the lookup and the instantiation behave exactly as before. The variable is local, so no other code depends on its name. Existing tests that build a proxy from a WSDL and call a method should pass unchanged, and no new test is needed.